Several candy classes use local and parameter names that say nothing about what they hold. Examples are tmpcomboId, cell1 and cand in FantikCandy, pl in CandyPhysics.ApplayForce, and kind1 and transformToKind1 in Creme2Candy.ManualStart. They make the burn and force logic harder to read and review. The names should describe their contents, and gameplay behaviour must stay exactly the same.

In FantikCandy, ActivateOnSwapPrivate gets a combo id from The.gameLogic.GenerateComboId() and stores it in tmpcomboId. Nothing about it is temporary, because the same value goes to BigBurn on both Fantik candies and to lineCandy.StartBurnFantik. I'll call it comboId. That local sits only in ActivateOnSwapPrivate, and the neighbour loop that reads comboId is in another method, probably one that takes it as a parameter. So the new name probably doesn't shadow anything, but I should check that. In the neighbour loop, cell1 is the cell at the dx/dy offset, so target fits better. The CandyPhysics component fetched from its candy becomes physics. The branches stay as they are: if the component exists, ApplayForce runs; otherwise BurnCoroutine(false, true, comboId) runs; and if the cell can't burn its candy or has no candy, ClearContent(comboId) runs.

The same cleanup goes into CandyPhysics, where pl becomes candyObject, and into Creme2Candy.ManualStart. There the parameters drop their "1" suffix, and because the parameter transformToKind now shares the field's name, the assignment needs this.transformToKind. I'm leaving the ApplayForce method name misspelled for now. Renaming it would touch every caller and is a separate change. Only locals and parameters change here, so existing tests should still pass. A useful check is that a Fantik swap still burns neighbours with the shared combo id, and that Creme2Candy still records the kind it transforms into.